The flee settings on NPC AI can only be set through their raw fields: a limited-duration flag with a maximum flee time in milliseconds, a close-by distance and a maximum flee distance. Code that sets up fleeing works in other terms: a duration in seconds where zero means no limit, a minimum and maximum distance to keep from the target, and a list of modifiers that apply as the NPC gets closer to that target. It also needs to say whether the flee time gets its own random spread. The flee settings should accept all of these directly, so callers do not have to convert units by hand.

The settings class currently stores the time limit as two fields: HasLimitedDuration and MaximumFleeTime, an integer in milliseconds. It also has CloseByDistance and MaximumFleeDistance, which the new accessors refer to. None of these match how callers think about fleeing. I don't want a second copy of the same state, so I'll add accessors over the existing fields instead of new ones that could drift apart. The seconds-based duration reads 0 when the limit is off, and MaximumFleeTime / 1000 otherwise. Setting any value above 0 turns the limit on and stores the milliseconds rounded with Mathf.RoundToInt. Zero or a negative value turns the limit off and clears MaximumFleeTime to 0. The minimum and maximum distances to keep map straight onto CloseByDistance and MaximumFleeDistance.

The close-to-target modifiers are new data. Each one holds a MaxDistance, a base DistanceModifier and a ModifierPerMeter. Its value at a given distance is the base plus the per-metre amount times how far inside MaxDistance the NPC is, and 0 beyond MaxDistance. The comparison is strictly greater-than, so at exactly MaxDistance the modifier still applies with just its base value. I'll mark the list NonSerialized because callers rebuild it at runtime through a reset method and an add method, and it shouldn't end up in saved data. The jitter flag defaults to true, which keeps the random spread on the flee time unless someone turns it off. Whatever evaluates the flee behaviour probably still needs updating to read the jitter flag and the modifiers; that needs a look.

The struct's attribute needs System, the list needs System.Collections.Generic, and Mathf needs UnityEngine, so I have to check the file's imports. Tests should cover these cases. A duration round-trips through milliseconds, and 0 or a negative value disables the limit. The distance accessors write through to the underlying fields. At() returns 0 just beyond MaxDistance, the base value at MaxDistance, and grows linearly closer in. Reset empties the list.